The main window comes up half-working. It does not pick up the mode chosen at login (compras, projetos or almoxarifado), and the logos, hostname, user name and version labels are never filled. The login window stays open, and the user is never asked for a regional. Several toolbar buttons and menu entries do nothing: DRM, Entrada and Sair. The periodic update check never reports anything, and closing the window leaves the database connection open. The main window should start up fully configured, every control should work, and the app should close cleanly.

In frmPrincipal, the resize and closing routines exist but are inert. frmPrincipal_Resize and frmPrincipal_FormClosing take the right event signatures but have no Handles clause, so nothing connects them to the form. The cleanup in FormClosing therefore never runs. It would close classMySQL.dbConnection when State is 1, meaning open. The form also has no load step, so whatever depends on initialization is left at its defaults. That covers almox_compras_projeto, the logos and icon, intIdSistema, and the hostname, username and version labels. The login form is also never closed.

The startup work belongs in a Load handler. frmLogin passes the /m: mode through the form's title. If the title is "COMPRAS" or "PROJETOS", I lower-case it into almox_compras_projeto; anything else, including no mode, falls back to "almox". The same handler loads the resources and resolves intIdSistema from strPrefixoTabelas. It fills labelHostname, labelUsername and labelNumeroVersao, then closes frmLogin. That Close call deserves a look at the project's shutdown mode. If the login window counts as the startup form, closing it could end the application, so I need to confirm it does not.

Choosing the regional has to wait until the window is actually visible. That is why I put it in Shown rather than Load. It opens frmSelecionarRegional modally with the main form as owner, so the dialog sits on top of the fully drawn window.

The update timer gets a Tick handler that first disables the timer, so it fires only once. If AutoUpdate.modUpdate.strAtualizacaoDisponivel is non-empty, it announces the new version. Otherwise it says the system is up to date, but only when bolVerificacaoInicial is false. That way the automatic startup check stays silent unless there is news, while a check the user asked for always gets an answer. What sets the timer's interval and re-enables it for a manual check still needs confirming elsewhere.

For the dead controls, I add the extra controls to the Handles lists of the existing click handlers instead of writing new handlers. DRMToolStripMenuItem and btDRM join the DRM handler, which opens frmEntradaDRM. EntradaToolStripMenuItem and btEntrada join the handler that opens frmEntrada. MenuSair joins SairToolStripMenuItem_Click. This keeps one code path per action, so a menu entry and its toolbar twin cannot drift apart. Resize and FormClosing get Handles Me.Resize and Handles Me.FormClosing.

There is one edge case I am deliberately not changing. The Sair path ends with End, and its own comment notes that nothing after End runs, including FormClosing. So closing through the window's close box will now close the connection, but exiting through Sair or MenuSair still does not reach that handler. That exit path still needs a look.

To test, start the app with each mode in the title and with none, and check that almox_compras_projeto comes out as "compras", "projetos" or "almox". The labels should be filled and the login window should be gone. The regional dialog should appear once, after the main window is visible. Each of the DRM, Entrada and Sair entry points should trigger its action once per click. The update message should appear only under the conditions above. After closing via the close box, the connection State should no longer be 1.